The shop and diamond-shop setup in the map scene wires its buttons through its own private helper, while other map buttons in the same scene class are probably built through a shared `MapButton` helper. That leaves two ways to make the same kind of tap-to-message button. If they drift apart, shop buttons may behave differently from the rest of the map, and changes to button wiring must be made twice. I want every shop, diamond-shop and buy-window button built the same way as the other map buttons. The created objects and the messages they send must not change.

Right now the shop code uses a local `ShopTap(button, target, method)` helper. It adds a `TouchMessage` to the button and appends one `SendObject` with the given target and method name. Almost every caller builds the button first with `Engine.Create(name, parent)` and then passes it in. That covers the open and close buttons for `shopWindow` and `diamondShopWindow`, and the Cancel and ErrorClose buttons in `ShopWindow`. The scene class is partial, and I expect `MapButton(name, parent, target, method)` elsewhere in it already does this same create-and-wire step. Before swapping it in, I need to check that it calls `Engine.Create` with the same name and parent and adds exactly one send object. It must not also add a collider, reposition the object or change its layer, or the shop buttons would quietly change.

One caller is different. The buy confirmation's "Buy" handler goes on `confirmation.gameObject`, which already exists and is not created by name. A name-based helper would create a second, empty object, so `MapButton` does not fit there. Keeping `ShopTap` only for that one call would leave a whole helper for a single line. So I'll write the `TouchMessage` add inline for the confirmation, targeting the confirmation itself with method "Buy", and then delete `ShopTap`. Nothing else in the file uses it, though I should search the partial class for other callers before removing it.

A test, or a scene inspection, should confirm several things. Each named button (`shopButton`, `shopCloseButton`, `diamondShopButton`, `diamondShopCloseButton`, `BuyDiamondWindowCancel`, `BuyDiamondWindowErrorClose`) should exist under the same parent as before. Each should carry a single `TouchMessage` entry pointing at the same target and method. The confirmation object should still send "Buy" to itself, with no stray extra object.